The convert task factory provider hands out the main convert task factory and the task engine. It cannot give out the V13 data conversion factory, the V13 model upgrade factory or the null conversion factory. Any code that needs one of these has to build it by hand, and that means resolving around fifteen services itself and knowing which of them only exist in the Tia working context. The provider should supply these three factories too, given an upgrade log or a client model upgrade. That keeps the service wiring in one place and makes callers easy to test with a mocked provider.

Today the provider registers a set of DLC ids against interfaces in its constructor, for example IFCpuSigning against the FCpuInfo name string and IHwcnChangeObserver against Interface.Dlcs.HwcnChangeObserver. Its interface exposes GetMainConvertTaskFactory(ConvertScope) and GetTaskEngine. None of the V13 upgrade factories go through it. Whoever creates DataConvertTaskFactory, ModelConvertTaskFactory or NullConvertTaskFactory has to gather the dependencies on their own. I still need to look up where that happens now.

The root problem is that dependency resolution is spread across callers, while the provider is meant to be the one place that knows how services are found. I'll add three methods to the provider interface and implement them here. GetDataConvertTaskFactory takes an IUpgradeLog. GetModelConvertTaskFactory and GetNullConvertTaskFactory each take an ISplClientModelUpgrade. These arguments are per-upgrade runtime values, so they come in as parameters. Everything else is resolved. I could have registered the factories themselves in the container, but that doesn't fit: each one needs a log or a client upgrade that only exists at call time. Factory methods on the provider match the existing GetMainConvertTaskFactory style.

For the data factory I need to make sure every service it resolves is registered. Some already seem to be resolvable, such as IFailsafeObjectFactory, ICoreContext, IFailsafeReleaseManagementService, IFailsafeSignatureService and IFDriverService; I'll verify each of those. The ones I have to add in the constructor are these:
- IFailsafeKnowHowFactory
- ICommandProcessor
- IPlainFunctionalSignatureServiceV13, using its own DlcId
- IFailsafeLogService
- IHwcnInfo against FEngineFacadeDlc
- ILibraryDisplayVersionSerivce
- IFailsafeDevSetting against DevSettingDispatch

The ObjectCollector isn't a service. I'll construct it directly over the resolved ICoreContext.

The main edge case is ICoreUserActionService. It is only registered when the working context environment is Tia. Resolving it in any other context would probably fail, so I'll check ServiceContainer.WorkingContext.WorkingContextEnvironment and pass null when it isn't Tia. The factory already appears to tolerate null and skips the tasks that need it. I'll confirm that in DataConvertTaskFactory before I rely on it, and I'll leave a comment explaining the conditional. The constructor argument order has to match DataConvertTaskFactory's signature exactly. Several parameters are interfaces that look alike, so a careful cross-check matters here.

Beyond this file, the provider interface gets the three new signatures. Every place that currently news up these factories should switch to the provider, which I still need to go find. Test doubles or other implementations of the interface will need the new members as well.

Tests should pin down these points:
- Each getter returns a factory of the right concrete type.
- The data factory gets the user action service in a Tia context and null in any other.
- Every newly registered interface resolves through its DLC id.
- The model and null factories receive the exact ISplClientModelUpgrade that was passed in.